Several admin pages, including the picture edit page, still call the shared data and image helpers (Get_Table, DataMag, UploadDoubleImage, DelDoubleFile) with output arguments. Those helpers are moving to by-reference parameters, so the pages must be brought in line or the site will not build. The pages should also stop importing manage.SystemUI, which they no longer need. Nothing visible should change: loading, updating, uploading, replacing and deleting pictures must work as before, and the same error text must reach the alert boxes.

Every database call on this page follows one pattern. A local string, usually conn and initialised to "", goes into sm.Get_Table or sm.DataMag as an out argument, and the helper writes its error message into it. The picture upload does the same with bc.UploadDoubleImage, which fills fn, oy, om and conn, and with bc.DelDoubleFile. The sibling pages use the same pattern with their own error variables and with UploadSinImage and DelSinFile. Once the helpers take these parameters by ref, every call site must pass ref, because C# does not treat out and ref as interchangeable at the call.

I considered keeping the out call sites by adding out-taking versions next to the ref ones in the helper classes. That does not work: C# does not allow two overloads that differ only in ref versus out. The way forward is to change each call site to ref, across all affected pages. The manage.SystemUI import goes too. That probably means nothing these pages use comes from there any more, but I need to confirm that bc's type still resolves through manage.SystemDAL or another import before I drop it from every page.

With ref, the argument must be definitely assigned before the call. conn is initialised to "" wherever I can see its declaration. I still need to check that fn, oy and om are initialised before the UploadDoubleImage call. If they are only declared, the page will not compile until they get a starting value. The other pages need the same check for their variables, such as fname and new_name. There is also a subtle change. With out, each helper was forced to overwrite the variable. With ref, a helper that leaves it alone passes the earlier value through. In the failed-update branch, DelDoubleFile runs before conn is shown in the alert. Whether the alert shows DataMag's message or DelDoubleFile's now depends on how DelDoubleFile writes conn, and I should look at that.

A test should check that the page builds. Opening an existing picture should fill the form and the class dropdown. Saving should still redirect to Pic_Manage.aspx with the success alert. Uploading a replacement image should update pic_url, remove the old file and show the success message. When the update fails, the newly uploaded file should be deleted and a meaningful error should appear in the alert.